Several relocation screens on the RF handheld misbehave. On Relocate1's carton tab, the source and destination panels are disabled instead of brought to the front. Scanning a serial onto a freshly created pallet is refused with a warehouse mismatch. In Relocate2, a second relocation reuses the previous destination when the new one is typed without Enter. The picked-items list has no booked quantity. The repack Details button does nothing. Select-by-item finds only pallets in the item's pick-face locations. All of these should work, and the relocation tests should cover each one.

In Relocate1, the radio-button handler on the carton tab toggles `Enabled` on `pnlC_Source` and `pnlC_Destination`. The panels overlap, so whichever side is chosen has to be the one on top. I want the chosen panel brought to the front, the other sent back, and the tab's back colour set to match. A test can check this through z-order. `GetChildIndex` on the parent's controls should put the chosen panel ahead after `Tick` on `rbC_Destination`, and put it back again after `rbC_Source`. The same test creates a new destination pallet, moves a carton onto it, and asserts the carton's pallet and the new pallet's location, A-02-01-1.

On the serial tab, the check compares `m_SerialInfo.Warehouse` with `m_DestinationPalletInfo_S.Warehouse`. A pallet just made with `btnS_DestinationNewPalletNo` does not exist yet, so it carries no warehouse and the comparison always fails. I am guarding the check with `PalletExists` rather than dropping it, so a real pallet in another warehouse is still refused. The test scans SN001 onto a new pallet and expects no message. It then expects the serial to sit on that pallet and the pallet to be at A-02-01-1.

Relocate2's end-relocate step validates the typed destination only when `m_DestinationLocation.Location` is empty. After one relocation that field still holds the old location. Typing a new one without Enter therefore skips validation, and the stale location is probably used. I am revalidating whenever the box differs from the stored location, and clearing the stored location when a relocation finishes. A test should run a second round in the same form: book 30 of rec 11, pick pallet P0000011 from B-01-01-1, and fill PP01 without Enter. Stock should end up at PP01. The same round pins the picked-items row, which now carries a booked column between available and stock quantity. I expect it to start "1|11|TN-100|70|30|100|EA|A|".

Select-by-item goes through `GetItemPickAreas` and `clsLocationStockInfo` per location. A pallet of the item in any ordinary location is therefore invisible unless someone sets up an `item_pickarea` row, and the old test did exactly that. I am replacing this with a direct query over the client's pallets, or cartons when the bin type is carton, that hold the item in the user's warehouse, along with their locations. The test drops the pick-area insert and instead moves P0000012 to A-01-01-1. It expects exactly three rows: P0000001, P0000013 and P0000011, with their locations, so P0000012 itself is not listed. It then picks the third row and expects P0000011 and B-01-01-1 handed back. I still need to look at how the rest of `GetList` handles the empty-list message and the default selection after the rewrite.

The repack form's `btnDetails_Click1` has no `Handles` clause, so `btnO_Details` is dead. Wiring it up should show the destination pallet contents in a `frmPopup`. The repack test can also cover unpacking. After C0000003 is packed into an outer carton, serial SN001 should point at the outer carton. Unpacking should clear `outer_carton_no` and put SN001 back on C0000003. The popup's first row should begin "1|TN-200|". I close it with Cancel and dispose it explicitly, because a hidden popup could otherwise stay disabled under the next test's modal menu on Mono.

The test class switches its base to `PickingSteps`, probably because that class provides the list and dialog helpers these tests use, such as `PickRow`, `Rows` and `WaitForm`. That still needs a look. I am also asserting that `Open` with `frmRelocateQty` gives that form, and that `frmRelocateQtyRALVIMEX_WELTAVEX` yields the form already open in that test. This checks that menu keys 6-3 and 6-5 are routed as intended.